The XML object serializer only round-trips lists and dictionaries whose declared type is exactly List<object> or Dictionary<string, object>. A property declared as List<int>, List<MyItem> or Dictionary<int, string> fails on save and fails on load, because the loader always produces the untyped collection. Enum, Guid and nullable properties also fail to load, and so do read-only properties. Nested object properties should be built from their declared type. I want ordinary strongly typed model classes to save and load without the models having to be rewritten around object-typed collections.

When saving, the list and dictionary writers cast the value straight to List<object> and Dictionary<string, object>. Any closed generic with another element type throws on that cast. Yet GetObjectType happily classifies every List<> and every Dictionary<,> as List or Dictionary. Its own doc comment admits the mismatch: loading always yields List<object> and Dictionary<string, object>. So on load, property.SetValue is handed an object of the wrong type for a List<int> property and fails. I'll fix both directions. The writers will copy the items into fresh untyped containers by enumerating the value as IEnumerable or IDictionary, calling ToString on each key. The rest of the writing code can then stay as it is.

On load I need collections of the property's real type. Two new helpers will take property.PropertyType, create it with Activator.CreateInstance and fill it through the non-generic IList and IDictionary interfaces. That way I avoid reflection over generic Add methods. When the element or value type is a Base type other than object, each item is plain text and I convert it myself. For lists that means each child node's inner text. For dictionaries the value is the element's leading text node, followed by the _XML_KEY_NODE element that carries the key. If a key node is missing I fall back to the index. For other element types I reuse GetListObject and GetDictionaryObject and copy their results across. This probably only works if those loaders already produce items of the right concrete type, which is worth checking with a list of a custom class. Dictionary keys in that path come back as strings, so I convert them to the key type.

Base values currently go through Convert.ChangeType. That cannot make a Guid, an enum or a Nullable<T>. A small conversion routine will unwrap Nullable, build Guid with its constructor, and parse enums with Enum.Parse, treating empty text as the enum's default. Everything else still goes to Convert.ChangeType on the unwrapped type. That keeps the current-culture behaviour the nearby comment warns about, and I'm not changing it here. For enums to reach this routine, GetObjectType has to class them as Base. Most enums live outside the System namespace, so today they fall through to the later branches. I'll add an IsEnum check after the List and Dictionary checks and update the doc comment to match.

For a Simple property, I'll construct the child from the declared property type and let the GetItemObject overload that takes a target object fill it. I create it with Activator only when the type is a value type, or is concrete with a public parameterless constructor. Otherwise, an interface for example, the property loads as null, and a comment will say so.

Properties without a setter are now skipped outright. Before, SetValue would throw on them, which blocked loading any class that exposes a computed property.

Tests should round-trip a List<int>, a List of a custom class, a Dictionary<int, string> and a Dictionary<string, custom class>. They should also cover an enum property, an enum saved as an empty element, a Guid and a nullable int with a value, plus a class with a read-only property and one with an interface-typed property that comes back null. Each loaded collection should be checked for its exact runtime type, not just its contents.